The generated GetHashCode overrides across the Sdk.Ebx types repeat the FNV offset basis and prime as bare literals, written in several inconsistent ways. I want all of them to use one shared definition, so the hashing reads uniformly and the constants cannot drift apart.

This GetHashCode folds RenderPass, then ReverseHandle, then RenderViewHandle. It starts from unchecked((Int32)2166136261 * 16777619) and multiplies by 16777619 before each XOR. Sibling types spell the same seed as -2128831035, as (int)2166136261u, or inside an unchecked block. They mix the same prime either inline in one expression or one line per field. All of these forms compute the same values, but a reader has to check each spelling to confirm that. I am pointing every type at shared FNV1Hash.Init and FNV1Hash.Prime members. I am not collapsing everything into a single loop-based helper, because each type's expression shape and field order stays as it is, and that keeps the change mechanical and low-risk.

The hashes have to stay bit-for-bit identical. FNV1Hash.Init must therefore equal (int)2166136261, which is -2128831035, and Prime must equal 16777619. Both should be int, so wrapping multiplication behaves as before. Init must be usable as a constant inside unchecked, because the cast overflows. A test should confirm that a few populated instances produce the same hash values before and after the switch, and that the field order is unchanged.